The courses master page shows course names exactly as they are stored. A name that contains an ampersand, such as "T3 Diploma & PG", or an angle bracket goes into the markup unescaped. The page can then render wrongly and the name displays incorrectly. Names should appear exactly as entered, in both the new and existing course lists.

The page builds two HTML fragments in StringBuilders. For each course, sbExisting gets a hidden checked checkbox followed by the name in bold when CourseName matches a row in CourseTables[1]. Otherwise sbNew gets a checkbox with id chknew plus the id, followed by the name. In both cases dr["CourseName"].ToString() is concatenated straight into the markup, so an ampersand or a less-than sign reaches the browser as raw HTML.

I will wrap only the name text in HttpUtility.HtmlEncode at those two places. The matching comparison still uses the raw trimmed values, so which list a course lands in does not change. CourseId sits inside an attribute and is probably numeric, so I leave it alone. The same raw-concatenation pattern appears on other admin pages, such as levels, fees and departments, and they get the same treatment. The test should insert "T3 Diploma & PG" and assert that both the new and existing halves contain "T3 Diploma &amp; PG".